The color-assignment code for the loading, wash, elution and intermediate-wash steps has an `else` branch that assigns `number` to itself. It does nothing, clutters the logic and likely triggers self-assignment compiler warnings. It should be cleaned up without changing the colors produced.

In each of the four cases of the color switch, `number` is computed from a step index and `count`, scaled by 220 (or 150 for the intermediate wash). It is then reset to 0 when the index is 1 or the value is negative. The `else` branch only does `number = number;`, so it has no effect. The resulting value feeds `System.Drawing.Color.FromArgb` unchanged either way. The pattern is copy-pasted into every case, which is why there are four identical no-ops.

I'll just drop the `else` branches and keep the `if` guard exactly as it is. That way the conditions `index == 1 || number < 0`, the scale factors and the index increments all stay the same. I considered folding the clamp into something like `Math.Max` or a shared helper. I'm not doing that here: the `index == 1` condition isn't just a clamp, and I want this to be a pure no-behavior-change cleanup. A test, if any, should confirm that each step type still yields the same color sequence for a given `count`, including the first entry being fully saturated.